MainScript carries small syntactic clutter. One statement ends with a stray double semicolon, and one assignment wraps its expression in parentheses that serve no purpose. Please tidy both so the code reads cleanly and analyzer or IDE warnings go away. Behaviour must stay exactly the same.

In MainScript, the line computing scaleFactor from desiredWorldIconSize, spriteRectToWorldRatio and the larger sprite dimension ends with "; ;". That is an empty statement, which compiles but draws a warning and looks like a typo. Later, where the new gadget's sortingOrder is set, the value is Utils.GetLargestSortingOrderForGadget() + 2 wrapped in parentheses. Those parentheses change nothing because there is only a single addition.

I'll drop the extra semicolon and the redundant parentheses. I'm leaving the expressions, the DebugText3 logging and the scale correction alone, since the goal is purely cosmetic and the arithmetic must not move. The same kind of cleanup is going into the sibling files: redundant casts, needless ternaries, fully qualified names that the usings already cover, and a pointless "?? ''". This file just follows suit. No new test is needed. The existing behaviour around icon scaling and gadget sorting order should come out identical, and a clean build with fewer warnings is the check.